When a report walks the in-scope objects, it crashes with an exception if an object reference doesn't resolve to exactly one symbol node, or if that node's module isn't in the index. The report should instead skip unresolvable objects. Objects whose module is missing should still be written, identified by module id, so one bad entry doesn't abort the whole report.

Right now the code calls TryExactlyOneObjectNode and, when a node comes back, looks its module up with TryGetModule. It then reads moduleDefinition.Value.Id without checking anything. If either option is null, because there is no unique node or no module for it, that Value access throws and the report fails. The module lookup also adds little: its only use is to get an Id, and node.Value.ModuleId presumably already holds that id.

So I'll return early with DefaultAsyncBuilder.Zero() when node is null. That skips the object inside the async flow instead of throwing. When there is a node, I'll take inScopeModuleId straight from node.Value.ModuleId and drop the TryGetModule call. A missing module then goes through ToModuleDescriptor, which by the comment writes the module by its id alone; I should confirm it handles an unknown id without throwing. Tests should cover three cases: an ambiguous or missing reference is skipped and the rest of the report is still written, a node whose module is absent from the index is written by id, and the normal path is unchanged.